When the coordinator recognises a router and signs in, the matched router driver id is only set on an in-memory copy of the configuration, so it is never saved. The next run starts with no memory of which driver matched. The match should be persisted whenever a signed-in read happens.

Right now both signed-in paths in ManagedPortsCoordinator build a temporary configuration with LastMatchedRouterDriverId set. One is the recognised, signable router with a stored password. The other is the free router found through identification.Free. That temporary copy is handed to ReadSignedInAsync and then dropped. Nothing writes the match back to the stored configuration, so the remembered driver is probably lost between runs. A later identification can't prefer it.

I'll route both paths through one async helper, RememberMatchAsync. It takes the configuration, the driver id and the cancellation token, persists the match and returns the updated configuration. That configuration then goes to ReadSignedInAsync, so the read still sees the id. Returning the configuration from the helper means the read works on exactly what was saved, not a second `with` copy made alongside. I still need to check how configurations are saved in this project. The helper may also be able to skip the write when the stored id already matches.

For the free-router path, the empty-password argument stays as it is. A test should check, for both paths, that after a signed-in read the stored configuration holds the matched driver id. It should also cover cancellation during the save.